The integration creator can already check for Creo and SolidWorks before building, but builds that compile C++ with MSBuild or compile Java have to rely on hard-coded paths to the Visual Studio environment script and the JDK. These break on machines with a different edition, version or install folder. The build should find a usable x64 Visual Studio or Build Tools environment from a list of accepted versions (e.g. "2022;2019"), and a JDK. It should give their locations to build commands as #msBuildVars#, #msBuildVersion# and #javaHome#, and stop with a clear error when none is installed.

Right now the build-condition handling reads entries such as "CheckCreo" through buildConditions.getItemByName2, converts them with StrToBool, and calls a matching check. Each check fills the variables dictionary so the build commands can substitute placeholders. There is no such check for the MSBuild toolchain or for Java, so command templates have to hard-code these paths. Visual Studio installs under "Microsoft Visual Studio\<version>\<edition>" in either Program Files folder, and the edition name differs between Community, Professional, Enterprise and BuildTools, so a fixed path can't cover it.

For MSBuild I take the accepted versions as one string and split it on fileSeparator and pathSeparator, because users write lists like "2022;2019". I trim each part and try them in the given order, so the first entry is the preferred one. For each version I look in ProgramFiles and then ProgramFiles(x86), skipping either if it is unset. I list the edition folders and take the first one that has a vars script. Within an edition I prefer the full Visual Studio vcvars64.bat (visualStudioVarsSubPath) and fall back to the Build Tools VsDevCmd.bat (buildToolsVarsSubPath). Scanning folders is simpler than calling vswhere, and it keeps the user's version ordering. I still need to check that both sub-path constants are defined with leading backslashes, because I join them to the folder by concatenation. I also need to check that System.Linq and Microsoft.Win32 are imported.

For Java, JAVA_HOME wins. Otherwise I read CurrentVersion under HKLM\SOFTWARE\JavaSoft\JDK and then that version's JavaHome. I only accept a folder that contains bin\javac.exe, so a plain JRE is rejected. Both checks call ShowError with true when nothing is found. I'm assuming that flag aborts the run, which I should confirm. Otherwise the code would add an empty #javaHome# and go on. variables.Add throws on duplicate keys, so each check must run only once per build.

I still have to read the check names and the MSBuild version list from buildConditions next to CheckCreo and wire them to these two checks. Tests should cover these cases. Version order is honoured. The x86 folder is found. vcvars64 is preferred over VsDevCmd within an edition, and a Build Tools-only install still resolves. JAVA_HOME takes priority over the registry. A folder without javac.exe produces the error.